Tapping the screen once with the pen (a stroke with only one point) crashes the drawing code instead of drawing a dot. Undo on a page that has never been drawn on also throws. Both should behave gracefully so a live presentation isn't disrupted. Pens shouldn't leak GDI resources either.

When building a pen path, the code takes `pointArr[0]` and `pointArr[1]` unconditionally. A single tap from the phone arrives as a path with one point, so indexing `[1]` throws. I'll fall back to the first point when there's only one. The path then starts from a degenerate segment and a stroke still gets recorded. Separately, `cancel(page)` reads `this.pptPath[page]` with the indexer. For a page with no strokes, the dictionary throws `KeyNotFoundException` before the existing null check can help. Using `TryGetValue` leaves `temp` null, and the existing guard then skips it. While here, the `Pen` created for drawing Béziers is never disposed, so I dispose it after the loop.

The test should send a pen action whose path has one point and wait until page 1 reports two strokes. The close handler elsewhere now nulls `presentation`, so the close test must capture the presentation reference before sending close.